Every token type that implements ContentCommand exposes its text under a different property name: NameText, ValueText, CommentText, OperatorText, and so on for each kind. The same is true of the StringEntry structs (Text1, Text2, …). Code that works on a ContentCommand cannot read or write a command's text the same way for every kind. The content stream processor expects one common text property on any command it reads. All token kinds should expose their text under one shared name, Text, so callers can treat them uniformly.

Today each token type in this file wraps a private string field (nameText, valueText, commentText and so on) and exposes it through a property named after the token kind. The struct tokens put a [Tag] attribute on the getter. CommentToken and OperatorToken are classes and have no such attribute, as the summary comment on NameToken already says. The names differ only by prefix. Nothing in the property names carries meaning that callers need, and every one of them returns the same kind of thing: the token's text.

The need comes from the consumers. ContentStreamProcessor handles whatever ReadCommand returns as a generic command. It normalizes or collapses whitespace on its text. It cuts the colour-space name after the last "/" to check for "/Pattern". For "/Span" commands it looks for "/ActualText". All of that goes through one property on the command, and I am settling that property's name as Text. A per-type name cannot satisfy a member that ContentCommand probably declares once. The StringEntry structs in the camera namespace have the same problem with Text1 through Text16, so they are renamed to Text as well.

I could keep the descriptive names and add explicit interface implementations that forward ContentCommand.Text to NameText, ValueText and the rest. That keeps every old name alive next to the new one and doubles the surface of about two dozen types for no gain. I could also leave the processor on RawText and have each token map to it. That still leaves the odd per-type names that nothing else needs. A single plain rename is the smallest change that makes the types consistent. The private backing fields keep their names. The [Tag] placement on the struct getters stays as it is, and the two classes stay without it.

There are a few edge cases. Most tokens here are structs. When the processor assigns command.Text through an interface reference, it changes the boxed copy and not any original value. That is the same copy behaviour the StringEntry comment already describes, so the rename itself does not change it. The processor writes to Text, so I still need to check that every token type here has a setter that ContentCommand requires. Whether it does is a separate question from the name. The processor also assumes Text is non-null in the colour-space branches and guards against null only after ReadCommand. I am not changing those assumptions.

Beyond this file, every reference to the old names has to move to Text. That includes the processor's uses of RawText, the StringEntry accessors, and probably readers, writers or reflection-based code that looks up properties by name, which is likely where the [Tag] attribute matters. I need to search the whole project for each old property name, including string literals and serialization mappings, before I call the rename complete. The StringEntry file also drops its using of Touchless.Vision.Utilities. I should confirm that nothing else in that file still needs it.

A test should build each token type, set its text, and read it back through a ContentCommand reference as Text, getting the same string. It should check that struct tokens still carry [Tag] on the getter and that CommentToken and OperatorToken do not. For the processor, tests should show that whitespace normalization changes the command's Text and that a SetFillColorSpace or SetStrokeColorSpace command naming /Pattern is still detected. They should also show that a /Span with /ActualText still yields the text between the parentheses.